After a successful FTP move, the client only returns the moved file when a checksum comparison between source and destination says they are equal. If that comparison fails or cannot run, no file is returned even though the move happened. The moved file should be returned from the destination, as the other clients do.

Today, when `moveful` is true, the method calls `m_client.CompareFile(source, destination, FtpCompareOption.Checksum)`. If that throws, the exception goes to `LastError`. `file` is set from `ReadFile(destination, false)` only when the result is `FtpCompareResult.Equal`. Once the move has happened, the source path probably no longer exists, so comparing it with the destination can't really give Equal. The check may also throw, or fail on a server without checksum support. In each case the caller gets no file for a move that succeeded, and it may also find a stale `LastError`.

I'll drop the comparison and read the result back from the destination whenever `moveful` is true, which is what the other clients do. I'm not adding a size or existence check: `ReadFile` already deals with the destination, and the other clients don't compare either. `Disconnect()` still runs afterwards as before. A test should move a file and check that the returned file describes the destination path, that it is not null, and that `LastError` stays unset.